A projectile template that leaves its type unset currently falls to a placeholder default, Invalid in one place and DefaultProjectile in another, and deals no damage. The single-target kind should itself be the default, named NORMAL, so unconfigured projectiles hit the snake leader. This matters because omitting the field silently disables damage.

In the projectile action today, AREA and SPLASH damage every hero inside damageRadius around targetSnake.snakePosition. DIRECTED damages only GetSnakeLeader() through heroService.DamageHero. Every other type, including the zero default, deals nothing. The serializers omit the default enum value from WriteTo, size calculation and GetHashCode, but they disagree on its name: one compares against DefaultProjectile, the other against Invalid. So a template that never sets projectileType has an inert projectile. I could add an "Invalid means leader hit" fallback in the action, but the default would still mean "no damage" anywhere else that switches on the type. Making the single-target kind the enum's default removes the dead value, so I rename DIRECTED to NORMAL and make NORMAL the skipped default in every serializer.

The enum definition itself has to change as well, probably in the proto source, and I still need to grep for any other uses of DIRECTED, Invalid or DefaultProjectile. If NORMAL takes zero, existing configs that stored DIRECTED's old numeric value would now decode as a different type, so the numbering and the config data need a look. Tests should cover four things. A template with no projectileType damages only the leader and raises an event carrying the value DamageHero returns. NORMAL is not written by WriteTo and adds nothing to the computed size. A NORMAL type leaves the hash unchanged. AREA still hits every hero within the radius.